Two UI tests drive Mono's file dialog with their own fragile timer code. The file-management retrieve test finds the dialog's name box by looking for a combo box whose text ends in ".WHC" and the Save button by its label. The setup tests use a separate helper that clicks once and stops. We want one shared, dependable way for tests to answer a file dialog with a chosen path.

In the retrieve test a 100 ms timer polls Application.OpenForms for a visible form whose type is named "DialogForm". It then walks every descendant control to find a ComboBox whose text ends with ".WHC", and a Button whose text without "&" reads "Save". That ties the test to the offered extension and to the English button label. The timer also stops after one click, so if the dialog stays open, for example because the first click only navigates or is ignored, the test hangs. The setup tests have their own FileDialogAnswer, which reads the CommonDialog's "form" field and has the same click-once pattern.

I'll move this into a shared helper in the Ui module, taking a function from the offered name to the answer. It finds the DialogForm, reaches its owning FileDialog through the private "owner" field, and takes "fileNameComboBox" and "openSaveButton" directly. It sets the text once, clicks on every tick until the form is gone, and then disposes the timer. Both test classes can call it, so the Descendants helper and FileDialogAnswer go away. The retrieve test should still check that "SAMPLE01.WHC" is offered and that the copy matches the source bytes.